The UI tests cannot yet take an operator through the booking and rental screens. They have no way to choose a combo box entry by the text it shows, to click a grid cell so that the form's cell-click logic runs, or to pick a row in the client and car picker dialogs. Printing fails under test because the program looks for its print templates beside its executable, which here is the test host. Dialog handlers also break when the handler's own action opens another window. Booking, rental and printing need end-to-end tests.

The helper already has a static constructor that starts a worker thread, a click helper that performs a button click and pumps events, and a watcher that answers dialogs on each tick. When a form's type has a registered handler, the watcher calls it right away, inside that tick. A picker handler that selects a row and presses 确定 may lead the form to show a message or another picker. Because the handler is still running inside the current tick, those windows are not answered. I will queue the handler with BeginInvoke on the form so it runs after the tick returns, and later ticks can answer whatever it opens.

For printing, the program reads templates from an AddFiles folder under Application.StartupPath, which in a test run is the test host's folder. I will not change the program's lookup. Instead, the static constructor will create that folder and copy every file from the AddFiles folder under the test's base directory, overwriting any existing copies so stale templates do not linger. This probably needs the test project to copy AddFiles to its output. That is worth checking.

I also need three small helpers. The first chooses a combo box item by its displayed text, using GetItemText so data-bound items match, and fails with the box name if the text is missing. The second clicks a grid cell. Setting CurrentCell alone does not raise CellClick, and OnCellClick is protected, so I will set the current cell and then call OnCellClick through reflection. The third picks in a dialog: it finds the one row in dgvList whose column equals the value, makes it current, and clicks btn_Ok. It uses Single, so no match or two matches should fail loudly.

Choosing a branch can land on the blank "no store" row. There, the branch combo's SelectedValueChanged handler converts an empty id and would throw, so that handler has to parse leniently and give 0. A booking test should pin the saved 车辆预租 row, the cars marked 预租, the advanced code counter, and the printed slip's cells. A rental test should show that a rental from a booking replaces the booking.